Loading crew earnings and deductions crashes with a NullReferenceException whenever a column detail row has no header id. This happens while the view model fills in onboard days, leaver status, travel days, overtime hours and PF percentage for each crew entry. One such row breaks the whole screen for every crew member on it. Rows without a header id should simply not match any static payscale, and the screen should load normally with the remaining values filled in. Crew rows whose header ids are set should behave exactly as they do today.

For each crew entry, the view model finds a column detail whose HeaderId matches the PayScaleId of a static payscale, such as OnboardDays, TravelDays or OvertimeHrs. The lookup is a lambda inside FirstOrDefault over x.Entity.ColumnDetail. It calls y.HeaderId.Equals(...) on the candidate's own id. When any column detail in the collection has a null HeaderId, that instance call throws before the lookup finishes. The fetches of StaticInputValue, IsLeaver and the PF percentage inside Math.Abs all share this one weak spot.

I want to switch each of these comparisons to the static string.Equals(y.HeaderId, payScaleId). It returns false for a null on one side and true if both sides are null, so it never dereferences. I am leaving the ordinal semantics alone and not adding a StringComparison, to keep the current matching for non-null ids. I also considered filtering nulls with an extra Where clause, but that means more change across five near-identical blocks. The static call keeps each expression's shape and only moves the receiver.

This does not address the other dereferences in the same expressions. If _staticPayscales has no entry for a code, the inner FirstOrDefault returns null and .PayScaleId throws. If no column detail matches, the outer FirstOrDefault returns null and .StaticInputValue or .IsLeaver throws. Those failures have different causes, so I am not claiming this fixes them, and they still need a separate look. One edge case is worth knowing: if both HeaderId and PayScaleId are null, the row now matches. A test should build an entity whose ColumnDetail includes a row with a null HeaderId next to valid rows. It should check that onboard days, travel days, overtime hours, IsLeaver and PFPercentage come from the valid rows without throwing.